The in-memory user center keeps a private flag, `_isRefreToken`, that guards token refresh. The name is truncated and misspelled, so readers have trouble seeing that it means "a refresh is in progress." Give it a clear, correctly spelled name. Behavior must not change at all, because token refresh is sensitive to concurrency and callers rely on it.

The refresh method takes `_refreshTokenLock` and checks `user.TokenWillExpired` and the flag. If the token is about to expire and no refresh is running, it sets the flag and calls `RefreshTokenAsync` with the refresh token. If the result is null, it clears the flag and returns false. Otherwise it updates the user's token fields and expiry, saves the user through `_repository.UpdateAsync`, and clears the flag. The `finally` block also clears the flag before it releases the semaphore. The only problem is the name `_isRefreToken`, which reads like a typo and hides that the field tracks an in-flight refresh. `_isRefreshingToken` says exactly that.

I am only renaming the field. I am not changing how it is set or cleared. The flag looks redundant, since the semaphore already serializes the work and the `finally` always resets it. Removing it or reworking the locking is a separate, behavioral change and does not belong in a rename. The field is private, so every use should be inside this class, but I'll search the project to confirm nothing else refers to it. No new test is needed. Existing refresh tests, if there are any, should still pass, and the project should compile cleanly.